When a roll is finished, production is currently sent back to its first state and the roll's ticket gets no finish time, repeat count or defect count. Finishing a roll should leave production running and complete the ticket, so the next ticket carries the roll number the program counted.

Right now FinishRoll only calls State.Reset(). That drops production out of its production state every time a roll ends, although the program drives the state changes itself. It also leaves CurrentRollTicket without a finish time and without the repeat and defective-repeat totals. Instead, FinishRoll should stamp LocalFinishTime with DateTime.Now and derive UtcFinishTime from it. It should copy RepeatCounterTotal and DefectiveRepeatCounterTotal from ActiveRollDefectHistory onto the ticket and leave State alone. I am not moving the reset to some caller, because the state belongs to the program's own flow.

The test brings the state into production with two ChangeState calls, sets RollCounter to 3, generates a ticket and finishes it. It then checks that the state is still in production and that the ticket shows roll number 3 with a repeat counter of 0. That zero probably depends on the history being empty for a fresh roll, which still needs a look. The finish time must not come before the creation time. A finally block resets the state so the shared production object doesn't leak into other tests.